Several things go wrong when a catching run is paused, stopped or tuned. On resume after a pause, the frame that was already saved at the pause point is caught again, so one film movement no longer matches one new image. The transport speed and acceleration typed in are ignored unless they exceed the cap. Horizontal stabilisation does not follow a steady drift, because its ten-frame average is wrong. A requested computer shutdown also fires after a mere pause or stop. Button and target-folder labels are updated from the worker thread. All of this should behave correctly.

When a pause is requested inside the grabbing loop, the current frame is still captured and saved. `theEndNo` is set to `doPos` so the loop ends after it, and `thePausePos` is stored as `doPos`. Resuming starts from `thePausePos`, so the frame just saved is requested again. The film is moved once more, and the image numbering and the motor position drift apart by one frame at every pause. The fix is to record `doPos + 1` as the resume point. I also need to update the comment on the second-click case: a pause at 250, with start 100 and count 500, resumes at 251, gives 349 more frames and still ends at 600.

The speed and acceleration setup is wrong in a quieter way. It converts `transSpeed` and `transAcceleration` only to compare them with 2047. It assigns `stepperSpeed` and `acceleration` only when the value is too large, and then it uses the fallback 2000 or 500. In the normal case the user's value never reaches the fields, which probably keep whatever they held before. I want to assign the converted value first and then clamp it, so that the values sent to the motor match the text boxes.

The smoothing in the drift routine means to shift the ten-entry history up by one slot and sum the older nine. The loop runs `k` from 8 down to 0 but copies `[k + 1]` into `[k]`. That overwrites downward, so every slot ends up holding the value of slot 9. The sum then is nine times one stale value, and new differences never feed into the average. Copying `[k]` into `[k + 1]` with a descending index moves each value up before it is overwritten, and summing `[k + 1]` covers slots 1 through 9. Slot 0 then receives `lastXDiff` as before.

The UI writes are a threading issue. `BTNControlGrabbing.Text` and `TheTargetDir.Text` are set directly inside the worker loop. A marshalling `SetButtonText` already exists, so I use it for the button. For the target directory I add a matching invoke-checked setter with its own delegate, rather than wrapping the write in an ad-hoc invoke. The shutdown check at the end of the worker runs whenever `shutdownSet` is true, even after a pause or a stop. I condition it on `FrameCatcher.pauseRequest` being false and on `e.Cancel` not being set. `TerminateCatching` also calls `bwFC_RunWorkerCompleted(this, null)` by hand. The worker probably raises its completed event on its own, so the manual call with null arguments likely runs the cleanup twice or hits the null. I drop it and let the worker's event do that job.

Edge cases: a pause on the very last frame makes `thePausePos` one past `theOrgEndNo`, and I should check that resume handles an empty remainder gracefully. A speed or acceleration that does not parse would still throw in `Convert.ToInt32`, just as today.

Tests should pin down several things. After a run with speed 1500 and acceleration 1000, the motor's parameters carry exactly those values. Pausing, resuming and pausing again should leave the motor displaced by exactly one frame's steps per non-empty image saved. Feeding the smoothing routine a constant difference of 10 from a cleared history should yield a rising average of 1 through 10.